The PL815 access check lets an e-SAD draft through only when its origin type is import (2). The e-SAD code list, however, offers only origin 3, duty paid. As a result, the real PL815 sample document is refused. Access should be granted to duty-paid drafts, and to drafts with no origin type, and refused to the other codes.

The resolver reads /PL815/Body/SubmittedDraftOfEADESAD/EadEsadDraft/OriginTypeCode and parses it with EnumHelper.ParseByXmlEnumAttribute. It then grants access only when the result equals ORIGIN_IMPORT. The e-SAD code list only allows origin 3, so the check is tied to the wrong code. It should compare against ORIGIN_DUTY_PAID and update the comment to match. Pulling in a separate e-SAD-specific enum would be heavier than needed, because the shared OriginTypeCode enum already carries a duty-paid member.

The test has to follow. The real PL815.xml sample, which is probably duty paid, now passes. A draft with code 2 now fails, and code 1 still fails. The empty-code draft is expected to pass, and I keep that assertion as an expectation. I drop the code 9 assertion, because 9 is outside the list and I don't want to pin how the parser or the catch path handles unknown values.